The price-level data access code tags every caught failure as InternalExceptionType.Database. The other data-access classes are being moved to the Data category, among them the salesman, serial-number and conversion-mapping repositories. Price-level errors need to follow, so they are reported, filtered and handled the same way as the rest of the data layer. Today they stay in the old category, which makes logs and any handling keyed on the exception type inconsistent. The PriceLevelError code and the rest of the error handling should stay exactly as they are.

Each operation in this class wraps its work in a try/catch. On System.Exception the catch builds an InternalException through ExceptionHandler.Exception, with empty strings for the message fields, InternalExceptionType.Database, ErrorCode.PriceLevelError, ExceptionType.ERROR and the flags true, false, false, false, false. It then logs it with Log.Error and the current MethodBase, and puts it on result.InternalException. Three of the four catch blocks return result right away. The fourth just assigns it and falls through. The only thing out of line with the rest of the layer is the InternalExceptionType argument.

The fix is to pass InternalExceptionType.Data in all four catch blocks and leave the rest untouched. I could also pull the repeated call into a small helper for this class. That would only make this class unlike its siblings, which keep the inline call, so I'll stay with the one-argument edit. The conversion repository's error code is also being renamed, but nothing like that applies here. ErrorCode.PriceLevelError stays, and so do the return-versus-fall-through shapes.

I need to check that InternalExceptionType.Data exists in the enum, so this compiles. I also need to search the solution for code that branches on or filters by InternalExceptionType.Database. Anything that reacts to price-level failures would probably have to look at Data as well, or it will quietly stop matching. If Database is still used elsewhere after the other files move, it stays defined. A test should make the underlying query throw for each price-level operation and assert three things: result.InternalException is not null, its type is Data, and its error code is still PriceLevelError. For the three blocks that return early, it should also confirm the returned result is the one carrying that exception.